The run tests cover the basics (lanes, coins, obstacles and the shield, the magnet, double stars, death and revive, pause, results), but some rules a player relies on are never checked. Nobody confirms that swiping up clears a stone, that swiping down slides under a blue barrier, or that the magnet wears off. Reviving is also wrong: a hero who dies in a side lane comes back counted as in the middle lane but still standing off-centre. I want these rules pinned by tests and working in play, so a revive always resumes from the middle lane.

The run tests start every run through the menu with StartRun, and most then call ClearTrack to take the track's random items off. Put places a configured item a given distance ahead of the hero. Dying is written out in two places by hand: set heroHP to 1, drop a Stone at x 0, and wait. That works only while the hero is in the middle lane, and a death in a side lane is exactly the case I need to test. So I will make one helper that drops the stone at the hero's current x. I will also fold StartRun and the clearing step into a single call, since most tests that put items down do both. The lane offset -1.65 and the long PopViewGamePlayControl.getInstance() chains become a named constant and a short accessor. That is tidying only, not a change in behaviour.

The revive bug comes from ReliveSkill.Release. It refills HP and calls heroMoveController.OnHeroRelive, which resets the lane bookkeeping to Middle but probably leaves the transform where the hero fell. After dying in the left lane, the hero then runs on at about x -1.65 while the controller thinks it is centred, and the next swipe goes to the wrong place. One option is to make OnHeroRelive move the body itself. But that method may have other callers, and its job seems to be bookkeeping. I would rather snap the position inside Release, right after the reset, using getTragetPosition as the centre line. The edge case is the world direction. When the hero runs along z (Forward or Back), only x should be snapped. When it runs along x after a turn, only z should be snapped, so the forward progress and the height are kept.

Jumping and sliding go untested, and I suspect they also fail in play. The hero's CharacterController in the test scene keeps the default capsule centre, which probably leaves half the body below the ground. With that, a jump may never clear a stone, and a slide may not change what the collider hits. Setting the centre to 1 on y puts the capsule on its feet. The blue barriers (lanSeZhangAi01 to 03) share an ObstructsRoot case with the stone pillars and MixObstruct in GameAssetPool. Because of that, nothing marks them as pass-by-sliding. I will split that case and give the blue ones passType Down. The other obstacles keep their current setup.

The jump test swipes up, drops a Stone 4 units ahead, runs a second, and expects HP to stay at 3. The slide test swipes down, drops a Barrier 3 units ahead, and expects the same. The stone for the jump sits a little farther out so the hero is airborne when it reaches it. That distance is a judgement call, and I will check it against the jump timing.

For the magnet, I will drop the direct check that the skill is active right after the pickup. The coin pulled in from the other lane already shows the magnet works, and that check is the one the player would notice. What the test lacks is the end of the effect. After several more seconds, magentSkillStatus should be back to None. I will run 7 seconds, which assumes the magnet lasts less than that, so the configured duration needs a look.

The revive test should swipe left, die there, go through the refused and then the paid revive, and then assert two things: the hero is counted in the Middle lane, and its x is 0. The results test can use the shared death helper with the same total wait before closing the revive pop, so its timing stays as it is.